When the powertrain editor opens, the tyre stage receives no front or rear tyre editors. The gearing stage also receives no vibration settings or advanced options. As a result, these stages break or show nothing useful. Separately, the tyre turn correction field shows the engine idle value instead of the tyre correction factor. Every stage should start with the real objects it depends on, and each field should show its own value.

In the PowertrainEditorViewModel constructor, TireStageViewModel is built with FrontTireEditorViewModel and RearTireEditorViewModel before either property is assigned, so it gets nulls. GearingStageViewModel gets _settings and _advancedOptions before the constructor stores vibrationSettings and advancedOptions in those fields, so it gets nulls too. DifferentialStageViewModel happens to be created after the assignments, which is probably why only some stages misbehave.

The fix is to reorder the constructor. I store _settings and _advancedOptions right after ActivePowertrain. I create both tyre editors immediately after EngineEditorViewModel, with a short comment explaining why they come first, and only then build the stages. I prefer this to passing the raw parameters into each stage, because every consumer then goes through the same fields and a later reorder can't quietly split them. The SettingChanged and TransmissionChangedLegacy subscriptions keep their relative order.

In the view, the rear differential, final drive and tyre correction bindings move to the view-model properties DifferentialRatio, FinalDriveRatio and TireCorrectionFactor. I still need to check that those properties exist and raise change notifications. A test should build the view model and assert that the tyre stage holds the same editor instances and that the gearing stage sees the settings it was given.